The Ethernet code repeatedly wraps the timeout in Convert.ToInt32 before assigning it to stream.ReadTimeout, even though the value is probably already an integer. Elsewhere a local is misspelled "Tiemout" and a port value carries a pointless cast. This noise hides what the code does. It should read plainly, with read timeouts behaving exactly as they do now.

In this form, each Ethernet handler gets the stream, sleeps, then sets stream.ReadTimeout = Convert.ToInt32(ETHTimeout) before the try that writes and reads. ETHTimeout is probably already an int here, so the conversion is an identity call that only implies a type mismatch that isn't there. I will assign ETHTimeout directly in all three handlers. I'll do the same in the sibling forms. The forms that copy settings.ETHTimeout into a local still do the one real Convert.ToInt32 there, so it is right to keep it. Their local is misspelled "Tiemout" and becomes "Timeout". I'll also drop the redundant (int) in front of Convert.ToInt16 on the port.

I need to confirm ETHTimeout's declared type in this class. If it were a long, string or similar, the direct assignment would not compile, and the conversion would have to stay. Nothing about the value changes: it must still be positive or -1, or the ReadTimeout setter throws, and expired reads still throw IOException into the existing catch. No behavioral test is needed. A clean build, plus a quick check that a silent device still leaves the button's state unchanged, is enough.